Several database helpers misbehave after errors or leak connections. When a read-uncommitted query fails, the shared connection stays unusable for later queries and nothing is logged. Some helpers open connections and never close them. The query for a product's movement date in the given warehouses returns an arbitrary row instead of a defined one. Exporting a grid to HTML crashes on empty cells. These helpers should leave the connection usable after a failure, log the failing SQL, release what they open, return the earliest movement date, and export grids with empty cells without throwing.

The worst of these is in DataTableFromQueryNoLock. It starts a transaction on the caller's connection with IsolationLevel.ReadUncommitted, runs the query through an adapter, and commits. If the query throws, the catch returns null without touching the transaction. The transaction variable is declared inside the try, so the catch cannot even reach it. The connection is shared, so it still carries a pending transaction. The next plain command on it will probably be rejected by SqlClient because it has no transaction assigned. One bad query then breaks unrelated work on the same connection. The catch also swallows the exception, so nobody learns which SQL failed.

My fix is to declare the transaction as null before the try and assign it inside. In the catch I roll it back when it exists and write the SQL text and message to Errors.txt through BriralorLog, as other places in the project do. The method still returns null, because callers already expect null as the failure signal and I don't want to change that contract here. A using block or a commit in a finally would be the other obvious routes. But the commit has to happen only on success, and rollback only matters on failure. An explicit rollback in the catch matches how the method is already written.

The other leaks are plainer. One method opens a SqlConnection on strConn right after Uruchom and returns without closing it. The open probably acts as a check that the connection string works, since a failure lands in the catch, so I keep the open and close it at once. Three schema-reading methods dispose dbSchema in their finally blocks but leave oleDbConn open. I close it in those same finally blocks so the success and error paths both release it.

The movement-date query uses "select top 1 mr_Data" over dok_MagRuch with no ORDER BY, so SQL Server may return any matching row. Ordering by mr_Data ascending makes it return the earliest movement for the product in the listed warehouses. The -1 "all warehouses" case and the mr_MagId is not null filter stay as they are.

In the grid-to-HTML export, a cell whose Value is null throws on both Value.ToString() and Value.GetType(). Convert.ToString turns null into an empty string for the #NAZWA# substitution. The type checks become "is decimal", "is DateTime" and "is int", which are false for null and DBNull instead of throwing. As before, DBNull cells do not enter the typed branches at all. The inner "!= DBNull.Value" guards were already redundant but are harmless. Those cells fall through to whatever the remaining branch does, and I still need to check that this branch copes with an empty value.

Other files move alongside this. The loaders for contractor, product and document position now log and rethrow instead of returning half-filled objects. The custom-field lookup is filtered by object type, and the level-0 price update is reordered. For this file, the test should run a failing DataTableFromQueryNoLock, for example selecting a missing column from sl_Rabat. It should assert the result is null, then assert that a following TableFromQuery on the same connection still returns the expected row. That proves the transaction was rolled back.